In LookAtFinger, the parameter of RaycastPointOnSurface has the unclear name pointX. The name hides that the value is a screen-space position, and the fallback returns that same raw value. The name should say what the value is, so readers don't mistake it for a world position. Behaviour must not change.

RaycastPointOnSurface takes a point, passes it to Camera.main.ScreenPointToRay, and raycasts against planeToFollow. If the ray hits, it returns a point on the plane. If the ray is parallel to the plane, it returns the input unchanged, as the comment there says. The name pointX suggests an x coordinate, or nothing at all. That makes the fallback confusing: a screen-space vector comes back from a method whose hit result is a surface point. Renaming the parameter to screenPoint states the coordinate space where the value enters and where it falls back.

This is a rename of a local parameter only. The signature's type and position stay the same, so callers such as OnTouch don't need edits. The raycast logic and the parallel-ray fallback stay exactly as they are. Changing what the fallback returns is a separate question and not part of this cleanup. Other scripts are getting similar naming fixes alongside this one. No test is needed beyond confirming the project still compiles and that touch-look behaves as before.